The SharePoint backup feature no longer builds after the move to the new cloud services layer and the Selridor DTO namespaces that the related SharePoint features now use. Names such as Site and Configuration clash between namespaces, and the metadata and container lookup code no longer fits the signatures it calls. The feature class should also be found through the plain feature contract as well as the typed one. The goal is a SharePoint backup feature that compiles and is registered and run as before, with no change in behaviour.

The sibling SharePoint files are moving to the new namespaces: they now import JalveBex.Core.Selridor.DTO, JalveBex.Core.Services.Api, JalveBex.Core.Cloud.Models and JalveBex.Core.Tasks. With that, this file runs into ambiguities. Site can resolve to Microsoft.Graph.Site or to a type from another imported namespace, and Configuration clashes too. I will add explicit aliases: Site points to Microsoft.Graph.Site and Configuration to JalveBex.Core.DTO.Configuration. Fully qualifying every use would be noisier, and the siblings already use the alias style for Site and FileMetadataRequest.

SharePointBackupFeatureMetadata builds its parameter list with a collection expression wrapped around a single builder result and then calls ToImmutableArray. I will write it as a parenthesized expression with the same call. The call probably resolves to an extension on the built parameter type, or the project's language settings may not accept the bracket form here. Either way, I need to confirm that the metadata still holds exactly one force-full-backup parameter.

The feature class implements IFeature<ICloudTask> and IBackupTask, but not the non-generic IFeature. I will also list the non-generic IFeature, because feature discovery or the Feature attribute probably matches on that contract. That is worth checking against how Office365Service resolves its features.

In the container lookup, GetProtectedObjectWithPathAsync is called with a named token: argument. The cloud rest service no longer accepts that name, so I will pass the second argument as null and the cancellation token by position. This keeps cancellation tied to task.CancellationSource. I need to make sure null keeps the old default for that second parameter.

A test should check three things. The feature is discovered. Its metadata carries the force-full-backup key. A missing container still throws InvalidOperationException with the container id in the message.